Several service methods in the web report designer's server code assign a result to a local variable and then return that variable on the very next line. This adds noise, and code-style analysis flags it. The methods should return their computed values directly, with exactly the same behavior. The aim is cleaner code and fewer analyzer warnings, not any functional change.

In DrillDownLinkService, two methods filter repoItems down to the same project type as currentProject whose InternalID appears in possibleProjectIds. One uses a drilldown list for childRootTable and the other an empty table with the final argument 1. Each materializes the filtered items into availableRepositoryItems and returns it straight away. The property lookup that reads CollectionDrillDownLinks does the same with retValue, after its null check on ddlProperty. None of these locals is read again, logged or checked, so each can be folded into its return statement. The property-grid generator service follows the same pattern with generatedItem from RecursivelyIterateAndFetchPropertyGridItem, and I handle it the same way so the cleanup is consistent.

I keep the ToList() calls so the return type and eager evaluation stay the same. The Where predicates, the as cast, which can still yield null, and the early return null branch all stay untouched. I considered rewriting the methods as expression bodies, but they also declare possibleProjectIds, so inlining only the return is the smaller, safer edit. Since nothing observable changes, existing tests should pass without edits. A useful check is that the drilldown item lists still exclude items of another project type or items missing from possibleProjectIds.